The block grid code compares block types, layer types and block colours against a bare 0 in several places: skipping empty block infos, deciding whether a heart takes a hit, finding plain tiles for false bottoms, matching mission colours, and re-rolling block colours. A reader can't tell whether 0 means "empty", "no colour" or "pick a random colour", and the colour case means different things in different spots. Please make each of these checks say what it means through the existing enums, with no change to how the game behaves.

Today `BlockGrid` leans on the literal 0 in several conditions. Block creation returns early when `_info.blockType == 0`. The heart check in the match logic treats `blockColor == 0` as "no colour", and the comment there even explains it with "(0)". The tile test that returns false for `layerType != 0`, and the false-bottom scan that requires `layerType == 0`, both use 0 to mean "no layer". The mission check accepts a block of the mission's type and detail in any colour when `missionInfos[i].blockColor == 0`. The colour re-roll near the end sets `blockColor = 0` and tests stored `blockInfo` for 0 before calling `CreateBlock`. Every one of these works, but the number hides the intent.

The real problem is that colour 0 carries two meanings. In the heart and mission checks it means "this has no colour, so it matches anything". In the re-roll it means "let `CreateBlock` pick a colour". Those are separate ideas, and a bare 0 in both places invites someone to break one while fixing the other. I'll write `BlockColor.NONE` where the code means "colourless" and `BlockColor.RANDOM` where it means "choose at creation". For types and layers I'll use `BlockType.NONE` and `LayerType.NONE`, cast to int the same way the surrounding code already casts `BlockType.CRUSH`, `LayerType.UFO` and the rest.

I considered adding helper predicates such as an "is empty layer" method. I'm not doing that. The file already uses inline `(int)Enum.X` comparisons everywhere, so matching that style keeps the edit small and consistent. Helpers would also spread a refactor across behaviour I'm not trying to change.

This only preserves behaviour if each named member really equals 0. I still need to open the enum definitions and confirm that `BlockType.NONE`, `LayerType.NONE`, `BlockColor.NONE` and `BlockColor.RANDOM` exist and are 0. Because `NONE` and `RANDOM` share one value in `BlockColor`, they are probably aliases. That's fine for the comparisons, but anything that switches on or prints the colour could show either name. The `blockInfo == null` branch and the indexing by `(i*Coordinate.height) + j` stay exactly as they are. Level data and serialized infos hold raw ints, so nothing stored needs migrating.

I'll leave the heart comment's wording close to what it is, though its "(0)" could now point to the named colour. I'll also check other parts of the file for remaining bare-0 comparisons on these fields. I'll only touch the ones whose meaning I'm sure of, and keep them consistent with the enum members chosen here.

Since the aim is no behaviour change, tests should pin down the current outcomes. A block info with the empty type creates nothing. A heart with no colour still takes the hit from any matched colour. A mission with no colour counts blocks of every colour, while a coloured mission counts only its own colour. Tiles without a layer still count as false bottoms, and tiles with a layer are still rejected. The re-roll still recreates normal blocks whose stored colour is the random marker and leaves explicitly coloured ones alone. A small assertion that the four enum members are each 0 would guard against someone renumbering the enums later.